When the connection for diagnose.cgi, claim.cgi or yield.cgi fails, the request just ends quietly with no result. Callers cannot tell a failed request from an empty answer. A failed connect should reach callers as an error, the same way it now does for the other camera commands.

Today each of these workers only does its work inside the branch where Connect returns true. When Connect returns false, the diagnose and claim workers leave args.Result unset. For yield, that branch ends without an error. Nothing marks the request as failed. The completion side then probably sees a null result and either raises nothing or passes null along, so the caller never learns that no request was sent. Handling this in the completion handler by treating null as a failure would be ambiguous, because null can also come from a reply that held nothing usable.

So in each false branch I throw a System.Net.WebException whose message names the command, such as "diagnose.cgi connect error". This matches the "video.cgi read error" style already used elsewhere, and the same fix is going into open.cgi, control.cgi, image.cgi and the other commands. The existing catch in each worker should then decide between reporting a cancellation and reporting an error. I still need to check that each catch here rethrows into args.Error and disconnects in the same way as in those other files. Yield's else sits on the outer Connect test, after the inner Disconnect block, so I need to confirm that the connection is still closed on that path. Tests should show two things. First, a Connect returning false produces an error notification carrying that message, not a success with null. Second, a failure while a cancel is pending still comes out as a cancellation.